Several custom controls check for the paint message by its raw number, written as 0xf, 0x0F or 0x00F, with comments explaining what the number means. This is inconsistent and easy to mistype. Each control should refer to the paint message by name, as a single shared definition, so the message handling reads clearly and stays consistent.

In this rich text box's WndProc, the empty-text placeholder case matches 0xf. A comment explains that 0xF is WM_PAINT, that the native control has to paint first, and that the placeholder is then drawn through a window DC because RichTextBox does not route its painting through OnPaint. The same literal shows up elsewhere in other spellings, such as 0x0F in the grid border check and 0x00F in another control. WindowsAPI in BRIRITOR.UStyle.Common already holds the Win32 interop (ImageList_GetIcon, for example), so WM_PAINT belongs there as a constant rather than as a local const in each control. That probably means adding the constant to WindowsAPI if it is not there yet, and adding a using for BRIRITOR.UStyle.Common to this file.

The case label becomes WindowsAPI.WM_PAINT. The constant has to be a compile-time const, or the switch case will not compile. Its value must stay 0xF, so nothing changes at runtime. I'll drop the "0xF is WM_PAINT" part of the comment but keep the explanation of paint order. The 770 paste case is left as a literal for now. The other controls get the same treatment. A test only needs to confirm that the placeholder still draws on an empty box after the native paint.